Queries that follow a self-referencing navigator, such as an employee's ReportsToEmployee, do not work today. Filtering and projecting through the manager joins Employees to Employees without telling the two sides apart, so the SQL cannot separate the employee's columns from the manager's. Whole-set Min and Max with a selector also fail when the selected value is not one of the numeric types, for example the earliest OrderDate or the largest ProductName. Both should give correct results, and the manager join should produce readable SQL in which the related table has its own alias.

When the LINQ handler resolves a navigator, it finds the relation, adds it to the query and returns an EntityReference with an empty alias. That is fine when the target is a different table. When the target type equals the parent's EntityType, though, both ends of the join are Employees with no alias, so the ON clause, the WHERE on FirstName and the projected LastName cannot be told apart. The SQL select-list builder also makes each column name from field.ObjectAlias alone. Even with an alias on the relation, a projected field may not come out qualified with the right table name.

My fix is narrow. Only when toResolve.Type equals parent.EntityType do I build an alias from the navigator path, parent.Alias plus the member name. I set it on the relation with SetAliases(parent.Alias, alias) and return it in the EntityReference. From the root this gives "ReportsToEmployee", and a chained self-navigation would concatenate, so each step stays unique. Navigators to other entity types keep the empty alias, so their existing SQL stays unchanged. I could alias every relation instead, but that would change the text of queries that work now. In the select list I switch from field.ObjectAlias to DetermineTargetAlias(field, parameters.RelationsToUse), which probably maps the field onto the alias the relations define. I still need to check that helper for fields with no alias.

For whole-set aggregates, the Enumerable call is built with only the group's element type, or with no type arguments at all. A non-numeric selector needs the generic Min/Max overload with both TSource and TResult. Passing asCall.Method.GetGenericArguments() reuses exactly what the original Queryable call was bound with. The tests should cover Min over a DateTime and Max over a string, check the joined rows and a projected single manager entity, and pin the full SQL text with the [ReportsToEmployee] alias in the join, the filter and the projection.